The jog preliminary check compares the axis's reported motion mode against a bare literal 0. Readers have to guess that 0 means jog, and the check quietly breaks if the mode numbering changes. It should compare against the named jog mode so the intent is clear.

In GotMotionMode, the handler compares e.MsgReceived to the string "0". If they match, it calls OnPrelimFinished with false so the jog can go ahead. Any other value calls OnError with the "Jogging" error string. The literal 0 is a magic number: the comment has to explain that mode 0 is the jog mode. The EMotionMode enum appears to already define the modes, including a Jog member, so the comparison should take its value from (int)EMotionMode.Jog and turn that into a string. I'll also update the comment to say "jog mode" in place of "a mode of 0".

I still need to confirm that EMotionMode.Jog is really 0. Otherwise this changes behaviour instead of only renaming the value. Converting with ToString keeps the comparison a string-to-string one, just as it is now. A test should check that the jog mode's value leads to OnPrelimFinished(false), and that any other mode string leads to OnError with the jogging message.